The OAuth callback in the web UI no longer builds. The token request handler it uses now needs configuration services, an audit controller and a provider for the connector's auth request URL, and the call to get a token takes one more argument. The callback still uses the old mediator-only construction and the one-argument call. It has to be updated so that completing an OAuth authorisation still requests and stores the token.

The callback gets its dependencies through its constructor, which today takes an HttpConnection and an IMediator. When the code arrives it formats the token request settings and does `new OAuthTokenRequestHandler(_mediator).GetToken(authObject)`. The handler's constructor now also wants a ConfigurationServices, an ITransformAuditController and an IConnectorAuthRequestUrlProvider, and GetToken has gained a second parameter. The simplest fix is to inject those three through the callback's constructor, keep them in readonly fields, and pass them through. That differs from how the setup pages are being changed to receive ConfigurationServices, which is through a public settable property. I could resolve them inside the method instead, but constructor injection keeps the class consistent with how it already gets the mediator.

For GetToken's new second parameter I pass null, the same way the setup pages pass null as the new last argument to ConnectorAuthRequester.Initialise. I still need to check that the handler accepts null there on this path. I write the ConfigurationServices type with its full name, Pelrobex.Utils.Services.ConfigurationServices, in case the short name clashes with another type. I also need a using for Pelrobex.Data.Transform so the audit controller interface resolves. Whatever builds this service (a container or service host factory) must be able to supply the three new dependencies, and I need to confirm that. A test should check that a callback carrying a code still formats the settings and calls GetToken with the injected collaborators.